The two GetChildren overloads and the loop in the collection-level ConvertToTyped each store a value in a local variable that is used only once, on the next line. This adds noise to simple pass-through code. The methods should read as direct conversions, with behaviour unchanged.

Both GetChildren overloads fetch children from this._store, with or without an ILanguageSelector. Each puts the result in orgCollection and then returns ConvertToTyped of it. The collection-level ConvertToTyped works the same way: for each originalPage it stores the converted page in typedPage and adds it to typedCollection. None of these locals is read more than once or changes anything. I want to inline them so each GetChildren overload is a single expression, which makes the delegation plain.

This is purely a tidy-up. The order of calls and the arguments stay exactly the same, so what happens with null or empty results is the same as before. The comment near the loop about returning an empty collection rather than null still applies. Nothing outside this file needs to change. Any existing tests on GetChildren should still pass: they should check that converted pages come back in the same order and that an empty store result gives an empty collection.